Several boss fights misbehave, and the boss test suite does not catch any of it.

- The big bug is knocked the wrong way when it crashes into a wall while facing left.
- The myriapoda body flips by angle instead of by whether it moves right.
- The slime spewer keeps spitting after death if it dies mid-beam.
- The nut's shell wobble and stun handling assume the boss sits at the world origin.
- Boss death remains play their landing sound even when that is turned off.
- The core boss's phase-two wave loop can double up.
- The large exploder's laser ignores difficulty cooldown scaling.

Each of these should behave correctly and be covered by a test.

These bugs sit in separate boss scripts, so I want each one pinned in the existing boss scenarios rather than in new fixtures. Most fixes are one-liners, and each test has to fail on today's behaviour.

The big bug's crash impulse is `-walkSpeed * transform.right * 3`. A left-facing bug is mirrored through `localScale`, not rotated, so `transform.right` still points right. The knockback therefore drives it back into the left wall. The impulse should use `Mathf.Sign(transform.localScale.x)` along world right. In the existing test the bug walks left at -4, so after `Crash` its velocity should be +12. That checks both the direction and the factor of three.

The myriapoda body sets `flipX = angle > 0`, so it flips on upward motion rather than rightward motion. It should depend only on `delta.x > 0`. I will move the head a step at a time and read the body renderer's `flipX` after each frame. Left-up and left-down should give false, and right-up should give true, which separates the two readings.

The slime spewer's `HandleDeath` calls `StopAllCoroutines`. The beam sweep, however, is a DOTween rotation whose `OnComplete` calls `FireRayAttackFinished`. That probably starts the next attack, so a boss killed mid-sweep keeps spitting. Adding `beam.DOKill()` in `HandleDeath` covers it, and I will update the comment beside the tween. The old test killed the boss before any beam and checked one frame later, so it missed this. It now needs to:
- turn `isDeathDestory` off so the object survives;
- wait for `beamBox` to enable, then run into the sweep;
- kill the boss, run 1.5 s, and expect no adds.

The nut shell's idle tween moves the sprite to `transform.up * _idleMoveDistance` as a world position. That is only correct when the shell sits at the origin. It should be `transform.position` plus that offset. The current test places everything at `Vector2.zero`, which hides the bug. I will move the arena to (0, 2), give each shell a sprite child, and compare the closed check against that point. With the top shell at y 2, its sprite should rise past 4. I am also adding stun checks: a stun during the phase-two rotation should only pause it. The rotation should still finish, the shells should close, and the core should return to `_initPos`. A stun outside the rotation should leave the shells closed. That fix probably lives in the nut logic itself, so the test must also set `_closeAgain`, `_rotationDuration` and a separate random core position.

`BossDeathRemains` plays its emitter on every level or ball collision and ignores `playSoundOnCollisionEnter`. I will add that check to the condition and drop the stale comment. A theory will drop a remain onto a floor with the flag on and off and compare `IsPlaying()` with the flag.

Two items depend on code I still need to look at. In the core boss, hitting all cores and letting them reopen probably starts a second wave loop. Counting the `StartWiggle` triggers over 5 s should show exactly two strikes afterwards. For the large exploder, the laser's `timeBetweenShots` probably skips the difficulty cooldown scaling. With a difficulty that shortens cooldowns by 20%, I expect 0.08 after activation. For the knockback and the Nut's world positions, I will confirm the exact numbers against the scripts before relying on them.